When information fetches for the same camera (same MAC address) start one after another, the token bookkeeping gets mixed up. An older fetch's cancellation source is overwritten and never cancelled or disposed. A finishing callback can also dispose and drop a newer fetch's entry. When the camera protocol no longer exists, the early return also leaves a stale entry and an open session. Each fetch should clean up only its own state, and a superseded fetch should be cancelled.

Right now each fetch creates a `source`, and under `_tokenLock` it simply assigns `_tokenTable[macAddress] = source`. Any earlier source for that MAC is overwritten. It is never cancelled, so the older fetch keeps running, and it is never disposed. The cancelled branch of the `GetInformation` callback only checks `ContainsKey(macAddress)`, so an old callback removes and disposes whatever entry is there, possibly a newer fetch's source. The early return for a cancelled token or a missing protocol leaves the just-registered entry in the table. I'll cancel and dispose any previous source before storing the new one. In both cleanup paths I'll remove and dispose only when the table still holds this exact `source`, using reference equality rather than key presence. Tracking a generation counter would also work, but comparing against the captured source is simpler and already available in the closure.

On the early-return path I also need to close the session via `CloseSession(p)`, but only when the token wasn't cancelled. A cancelled token probably means someone else already handled teardown, and I don't want to close twice. The callback comment should describe the ownership check. Tests should cover three cases. Two back-to-back fetches should cancel the first, and the first's callback must leave the second's entry intact. A missing protocol should leave no entry and close the session. A cancelled token on the early return should not close the session.